When volume lanes are moved or pasted in the track editor under some condition that is not the existing one, the volumes already sitting at the positions the nominee volume lanes point to are left in place. The result is overlapping or stale volume data. In both affected code paths, those destination volumes should always be cleared.

Two places in the track editor follow the same pattern. Inside a branch, the code checks some condition. When it holds, it calls DeleteDestinationVolumes(trk, nomineeVolumes, false) and stores the result in trans.Result. The Japanese comment in the second place says the same as the English one in the first: delete the volumes at the positions the nominee volume lanes point to. When the condition fails, nothing happens. trans.Result is never set, and the destination volumes survive.

I'm adding an else branch in both places that calls DeleteDestinationVolumes with the last argument set to true. I'm not removing the condition, because the false call is plainly meant for the case where it holds. I still need to check what the boolean controls inside DeleteDestinationVolumes, probably how strict the range or overlap matching is, so I know true is the right choice here. Both call sites need the same fix. A test should cover the untaken-condition path, confirm that existing volumes at the destination are deleted, and confirm that trans.Result is set.